Several message-manager background jobs each fill their quote work list by locking it, clearing it and copying in the local database's quote IDs, with only small differences in which quotes they keep. This duplication should become one shared behaviour, so that a future fix to how the list is built applies to every job.

In this job, DoWork locks m_lQuotes, clears it and walks LocalDataAccess.GetQuoteIDs(). It keeps only quotes that are not open (IsOpenQuote) and whose dirty bit is LocalQuoteDirtyBit.Changed. Two other jobs repeat the same lock, clear and loop without any filter. Apart from which data access they read, the only real difference between them is that filter. So the base class, which already owns m_lQuotes and NextQuote, should own the list building. It takes the data access to read from, because one job uses its own m_oLocalDataAccess, and an optional Guid predicate, where null means take every quote. Passing a predicate is simpler than adding an overridable filter method on the base class, because the other jobs need no override at all.

The filter must stay exactly as it is: not open and dirty bit Changed, tested per quote ID. The list still has to be built under the lock. The later check that m_lQuotes.Count is above zero before calling ContactSyncObject.PerformContactSync also has to keep working unchanged. A test should confirm that open quotes and quotes that are not Changed are left out, and that the unfiltered jobs still list every quote.